Across the web-call methods, the dictionary that holds the service's outer JSON response is called `mystr`. The name reads like a string, though it holds the parsed response from which the "d" payload is taken. This makes the parsing code harder to follow. It also matches neither the rest of the project, where the same step uses a name like `jsonValues`, nor the wider effort to replace vague locals such as `x`, `test` and `carData`. Give this variable a clear, consistent name everywhere it appears, with no change in behaviour.

Every request method in `WebCalls` follows the same pattern. It sends the request with `client.SendAsync` and reads the body into `content`. It deserializes `content` into a `Dictionary<String, String>` named `mystr`, then calls `TryGetValue("d", ...)` to pull the wrapped payload into a string. That string is deserialized again, usually into a `List<Dictionary<String, Object>>` and in one method into a `Dictionary<String, Object>`. The last method runs a series of `Replace` calls on the payload before using it. The variable named `mystr` is never a string. It is the parsed outer object of the response, and anyone reading the method has to look at its declared type to find that out.

The problem is only one of naming, but it repeats in eight methods. The same step already has a clear name elsewhere: another file deserializes its response into `jsonValues` before calling `TryGetValue("d", ...)`. Related files are being cleaned up in the same pass, with `x` becoming `jsonString`, `test` becoming `dados`, `carData` becoming `itens` and `Resposta` becoming `idExistente`. Using `jsonValues` here makes this file match that convention. A reader who knows one file then recognises the same two-step unwrapping in this one.

I am deliberately keeping the change narrow. The payload variables are also confusing, because some methods use `box` for the raw "d" string and `_json` for the parsed list, while others swap the two. Fixing that would touch every later line that reads those variables, including the long runs of `TryGetValue` calls on the parsed data. That widens the change and raises the risk of a mistaken edit in code I am not otherwise changing. Renaming only the outer dictionary affects exactly two lines per method, the declaration and the `TryGetValue` call, so each edit is easy to check. The `box`/`_json` swap can be handled in a later, separate change.

Behaviour should not change at all. The deserialization target type, the "d" key, the out variable and the following parse all stay the same. The comments about the payload being unescaped by the first parse and about reading only the first array element still apply, and I leave them untouched. Each rename sits inside its own method body, so there is no shared state to update. I still need to confirm that none of these methods already declares a local called `jsonValues`. A collision would fail to compile rather than change behaviour quietly, but I would rather find it before building.

Nothing outside these methods should refer to `mystr`, since it is a local in each one. I should still search the project for any remaining `mystr` so the rename is complete and not left half done. The other files in this effort are being renamed at the same time, and I will review them separately.

Because the intent is a pure rename, the main check is that the project builds and that parsing results do not change. A useful test would feed a canned response with a "d" property holding a JSON array into one of these methods. It would assert that the resulting collection, such as `Global.entidades`, has the same contents as before. A second test would cover the single-object case, checking that the fields read from `ref` come out the same.